When the same symbol is held in more than one account, the position-reduce strategy can compute a reduce instruction's remaining quantity and market price from another account's position. Each instruction should use the position belonging to its own account, so that reduction quantities stay correct per account.

Inside the branch that runs when TargetQty plus lotSize is within percentVolumeDic for the symbol, the code looks up currentPositionItem in positionList by SymbolFull alone. It then takes the market price from LastPrice, falling back to PrevClosePrice, and computes remindQty as EnabledQty minus TargetQty. When positionList holds rows for several accounts with the same symbol, FirstOrDefault returns whichever row comes first. The EnabledQty and the price can then belong to a different account than instruction.Account, which makes remindQty wrong. The narrowest fix is to also match pos.Account against instruction.Account in that lookup.

One edge case: if no row matches both keys, currentPositionItem is null and the LastPrice access throws. Before, a matching symbol in any account would have hidden this. Whether that can happen in practice probably needs a check against how instructions are built. percentVolumeDic is keyed by symbol only and may also need a look for the same mixing. A test should use two accounts holding one symbol with different EnabledQty and confirm remindQty comes from the instruction's own account.